In the loop that builds assembly return log entries, the per-serial list of workstation visits is named `visitss`. That name sits next to `visits` and `visit` and is easy to misread as one of them. It should get a clear name that shows it holds the visits for the current serial. Behaviour and the serialized output must not change.

Inside the loop over `assemblyStatus`, I build a fresh list for each serial. The code filters the outer `visits` collection into `visit` by `serial_nbr`, copies each entry into `visitss`, and serializes that list into `returnlog.workstation_visit`. Having `visits`, `visit` and `visitss` in the same few lines invites mistakes. An edit could easily serialize the wrong one. I rename only the local list to `serialVisits`, which says it is scoped to one serial, and update its two uses: the `Add` call and the `JsonConvert.SerializeObject` call.

I could also rename `lotss`, or collapse the copy loop into a `ToList()`. I keep this to the one name so it stays a pure rename. The list is local and declared inside the loop body, so nothing outside this method should refer to it, though a quick search is cheap. A test only needs to pin down that the `workstation_visit` JSON for a given serial still contains exactly that serial's visits.